The service locator can register and hand out clients for several backend web services, but it has none for the web configurations API. Callers need to ask that API whether a settings contract has changed since they last loaded it, so they know when to reload. They should get that client from the locator the same way they get the other services, with the endpoint coming either from an explicit URL or from the WebConfigurationsEndpointAddress configuration key.

This static locator already follows a fixed pattern for each backend. A Register method passes a factory interface and an implementation to the generic Register helper, along with an optional URL, a configuration key name and a display name. A Get method then resolves the factory and asks it for a service, as GetErrorFeedbackService does through IErrorFeedbackServiceFactory. The new web configurations client, its interfaces and a factory that builds the client from IWebServiceSpecification's Url and TimeOut are being added elsewhere. Nothing wires them into this class yet.

I'll follow the same pattern rather than creating the client directly. That way the Unity container supplies the specification, and the endpoint fallback to the "WebConfigurationsEndpointAddress" key comes for free. I need the Interfaces.WebConfigurations using here. Calling GetWebConfigurationsService before registering probably fails the way the other Get methods do, but I still need to check how the Factory helper handles that. A test should pin down that registering with a URL and then calling GetChanges against a stub endpoint builds the contractName and since query string correctly. It should also check that a non-success status comes back with IsError set and no exception thrown.